The player's tilt limiting around Z is broken. The roll clamp reads the pitch value instead of roll, so the player can roll over freely. The clamped tilt also never seems to take effect. Roll should stay within about 15 degrees either side of upright, so the player can't tip over during play.

In the movement update, the check `currentRotation.z < 90` is right, but its body clamps `currentRotation.x` into FMV_Z. The else-if branch tests and clamps `.x` too. So FMV_Z follows pitch, and roll isn't limited at all. Within this block, nothing writes FMV_X or FMV_Z back to the transform, which is probably why the clamps have no visible effect. I'll switch all three references to `.z`. Right after the roll block, I'll set `transform.rotation` from FMV_X, the unchanged `currentRotation.y`, and FMV_Z, so yaw is kept. Euler angles come back in 0–360, which is why the upper branch clamps into 345–375 rather than going negative. Values from 90 to 270 fall through and keep whatever FMV_Z was already, so I still need to check how FMV_Z is set before this block.

Writing rotation directly may fight with the Rigidbody. I should look at the constraints and the gravity force that follows. A test should start with the player rolled past 15 degrees and check that it ends up within the limit while yaw stays the same. The gameplay tests place an enemy straight ahead of the spawn point and beyond every radius, so a clamped, upright player should face it consistently.